The inventory shell window class has an opaque name, cl00ce, that says nothing about its role as the inventory container remembering its last sub-window. Give it a descriptive name so registration, lookups and tests read clearly. Behaviour must stay exactly the same.

GameManager registers the inventory shell with windowManager under cl00ce.fd0000. That key comes from typeof(cl00ce).Name, so the window's registration key is the class name itself. I plan to rename the class to GUIWindowInventory, which matches the GUIWindow base naming, and leave fd0000 derived from typeof. The key string changes along with the name. Every caller that goes through fd0000 keeps working. Anything that hardcodes the literal "cl00ce" would break, so that still needs a search. I'm keeping the field name fd0000 as it is to keep this a pure rename, since cl00ca, cl00cb and cl00c2 use the same convention. Renaming fd0000 as well would spread the change across every window class.

The constructor, the registration in GameManager and WindowTests all have to move together. The test InventoryOpensTheToolbeltAndBagAndSwitchesItsSubWindow casts to the class and calls md0005. That test should still show that opening the inventory activates InventoryMenu, lists the pickaxe, and that md0005 switches from cl00c2 to RankingWindow.